When several consent requests are in flight, granted consents are recorded against the wrong request. The permission dates, patient id and hiTypes can come from an older callback for a different request. The consent id is taken from a shared global that another request may have overwritten. When no matching notification exists, the fallback restores only the dates, leaving hiTypes and the ABHA address empty. Date values also do not reach the per-artefact processing. Each granted consent should be stored with its own request's id, dates, hiTypes and ABHA address, so patient records stay correct under concurrent use.

The consent-notification handler starts by scanning every callback whose EventData contains "notification", newest first. It takes the patient id, permission dates and hiTypes from the first row that has notification.consentDetail.createdAt. Nothing ties that row to the request being processed, so an older callback from another consent request can supply the values that later feed the per-hiType inserts. Then, once a notification with consentRequestId is found, receivedRequest.conseedndid is copied from Global.Publicconsentmasteid before the gateway call. That value becomes the consent id for reading a19abhanumberconsentrequestfirst and inserting into a19abhanumberconsentrequestsecond. Because it is a process-wide value, any other request that sets it in the meantime redirects this one.

The first fix is to make the scan accept a row only when its EventData also contains requestid, alongside the createdAt check. The second is to take conseedndid from the consentRequestIdd token in the notification itself, so it identifies the request the notification is actually about. I prefer this to locking around the global or reordering when it is set. The notification already carries the id, and keeping the global would still leave a window between copying it and using it.

Matching with Contains is a substring test, not a parse of the JSON path, and it has edges. If requestid is empty, Contains("") is true and the filter does nothing. If it is null, Contains throws, and the outer catch abandons the scan for that pass. A request id that happens to appear as a substring of another id or field could also match. Ids are probably GUID-like, so this is unlikely, but it is worth checking how requestid is populated before this point. Converting consentRequestIdd with ToString on a JValue gives the raw string, which suits the later SQL lookups.

With the filter tighter, the fallback path runs more often. Today, when fromdate is still "", both artefact branches reload only fromdate, todated and expiredatef from a19abhanumberconsentrequestfirst by conseedndid. With no matching notification, contentrec stays empty and no hiType rows would be inserted. So in both branches I also rebuild contentrec by joining every returned row's contentrec with commas, and set callquavirixservice.abhaaddress from the first row. The comma form matches the request side, which now splits the selected hiTypes on commas instead of sending one joined string. This assumes the first table has one row per hiType for the consent and that abhaaddress is the same on each row. That is probably true but still needs a look at how those rows are written.

Separately, each artefact iteration builds a fresh ABDMM3Controller as receivedRequest1, which drops the date1, date2 and date3 already on hand. I initialise the new instance with those three values so whatever it computes from them is not working from defaults. The comments describing where the consent id and fallback values come from need updating in step. Duplicate inserts when the same consent is processed again remain as they are; that is a separate problem.

A test should run two consent requests whose notifications interleave in Callbacks. It should assert that each one's second-table rows carry its own consentid, dates and hiTypes. It should also cover a notification with no matching createdAt row, checking that dates, one row per stored hiType and the ABHA address come from the first table. Finally, it should confirm that an empty requestid does not silently fall back to matching any callback.